When server settings lock "disable audio remarks", the option's availability is not updated right away. It only changes the next time the property is set, and the hint is hidden without a change notification. The lock should apply as soon as settings arrive, and the UI should refresh.

The settings handler sets IsMuteParticipantsOnEntryAvailable and IsStopParticipantsVideoOnEntryAvailable directly from the locked flags. For audio remarks it only assigns _audioRemarksLockedFromServer. The comment there admits the consequence: IsDisableAudioRemarksAvailable is not recomputed, so the lock only affects it on a later set. The hint may disappear because it reads the field, but nothing raises a notification, so bound views can go stale.

I keep the order: store the lock first, then assign IsDisableAudioRemarksAvailable = true. The setter probably combines the requested value with the lock and raises notifications for the option and the hint, so I reuse its logic rather than duplicating it here. I still need to confirm the setter really ANDs with the field and notifies the hint property. If it only notifies when the value changes, the hint may still need an explicit notification.

Tests should cover three cases after applying settings:
- locked gives unavailable;
- unlocked gives available;
- an unlock after a lock restores availability.

Each case should also check that change notifications fire for the option and the hint.